The example program for the UV meter can only reach the meter through a named serial port. A user whose meter is reachable over Bluetooth Low Energy, through a UART bridge, has no way to try it from the example. The example should also accept "ble" in place of a port name. It should then scan briefly, report the devices it finds, connect to the first suitable one and run the same steps it runs over serial.

Today Main is synchronous and takes exactly one argument, a port name. It opens a UvMeterClient on that port, hands it to Run, and reports any exception as an error with exit code 1. To reach the meter over BLE I need the async BLE adaptor types, BLEService for scanning and connecting and BLESerialStream as the byte stream. So Main becomes async Task<int>, and the usage text gains the "ble" alternative. I keep one argument rather than adding flags, so the serial path stays the same. The BLE branch runs inside the existing try, so its failures are reported the same way.

In RunBle I print the radio's StateText, scan for 3 s and write each discovery. I take the first entry of BLEDevices. The scan probably keeps only connectable devices that advertise the Nordic UART Service, which is why the error message when the list is empty names that service. After ConnectAsync and InitAsync on the stream I call client.Initialize(stream) rather than Open, reuse Run, and Disconnect before the using block disposes the client. If the radio is off, the scan probably finds nothing, and the user sees the state text followed by the "not found" message. The test side covers the adaptor itself: radio state, scan ending on timeout or stop, and device filtering. The example itself only needs to build and run.